The ImGui nodes take sizes, paddings, spacings, roundings and border widths as raw device pixels. This does not match the rest of the patching environment, where lengths are given in units of 100 DIP. On a high-DPI display a styled window therefore looks cramped and tiny. Values a patch reads back also come in a different unit from the values it wrote.

Styling nodes should take their length variables in the patch unit and scale them by the current frame's pixels-per-DIP. Alignment variables are fractions of the available space and must not be scaled.

Today the Style class converts a Stride Vector2 to a System.Numerics vector as soon as Var is called, and stores the result in its vectors list. Later, in its set-up path, it pushes those vectors and the floats straight to ImGui.PushStyleVar. Because the conversion is a plain component copy, whatever the patch gives is read as pixels.

The shared Conversions helpers now multiply by Context.Current's UnitScale, which defaults to 100 with no current context. That scale is only right during a frame, because NewFrame sets it from the content scale. So I can't convert eagerly in Var. I'll keep the Stride vector in the list and convert when the values are pushed, which happens inside the frame. The floats, such as rounding and border sizes, go through the same float ToImGui at push time.

Not every vector style var is a length. ButtonTextAlign, WindowTitleAlign and SelectableTextAlign are normalized fractions, so scaling them by 100 or more would push the text far outside its box. I'll add a small IsAlignment predicate and copy those components unchanged. I'm treating every float var as a length. Alpha is probably a float var too and would be wrongly scaled, so that still needs a look, along with any other fractional float vars.

The class summary needs to state the unit convention. Other call sites that take sizes are moving to the same conversions at the same time. A test should push a padding of (0.1, 0.1) at content scale 2 and check that ImGui sees 20 pixels. It should also check that a ButtonTextAlign of (0.5, 0.5) reaches ImGui unchanged, and that a style built outside a frame is scaled by the scale current when it is pushed, not when it was built.